Two social features misbehave. In the garden comment panel, the visit button on a comment does nothing, and after the list is refreshed (for example by toggling the friends-only filter) the send-message button opens more than one private-message panel per click. The owner should be able to visit a commenter straight from their comment, paying the usual visit cost, and get exactly one message panel. Separately, deleting a friend only hides the row: the friendship comes back on reopening the list and the other player still sees it. Deleting should end the friendship for both players.

In CommentItem the data setter adds listeners to SendMessageBtn, visitBtn and AddfriendBtn every time data is assigned, and the comment in the code says so outright: a reused item collects one more handler per assignment. So when the comment list re-renders, say after friendfilterToggle, one click on SendMessageBtn runs OnClickSendMessage several times and opens several PrivateMessagePanels. Meanwhile CommentPanel.OnClickvisit has an empty body, so visitBtn does nothing at all.

For the listeners, I could track a flag or subscribe once in an awake hook, but the smallest change that keeps the setter self-contained is to call RemoveListener with the same method before each AddListener. Removing a handler that was never added does nothing, so the first assignment behaves as before and later ones leave one handler. I'll do that for all three buttons, not only the one the bug shows on, since they share the pattern. For visiting, OnClickvisit reads the CommentData from the item, hands senderId to VisitManager.Visit and closes the panel so the visit screen isn't hidden behind it. I'll rely on the normal visit path for the coin charge rather than charging here. Whether a visit to a player who isn't a friend works the same way still needs a look.

Friend deletion currently just removes the row locally; the test even asserted the server's /buddy/index still listed Bob afterwards. Deleting has to actually end the friendship on the server, for both sides, and the count text should drop. That work sits outside this file.

The garden comment test should pin all of this down. Bob opens the friend panel first, so the friend list is loaded. He then opens comments, toggles the filter to force a re-assignment, clicks SendMessageBtn, and there must be exactly one top-level PrivateMessagePanel. Clicking visitBtn must cost exactly 100 coins and land in the Visit state showing Alice's name. The friend test gets renamed to match. After deleting, the count must read "0/25" and reopening the list must show no FriendItem after a short wait. Bob's own list must also read "0/25" with no trace of Alice.